The level-testing spawn code assigns each instantiated test player to a local `snowboarder` variable that is never read. This produces unused-variable warnings and clutters the code. The code should spawn the player exactly as it does now, without the dead local. This is part of a broader cleanup of dead locals across the project.

In `LevelTester`, when `testPlayer` is set, the code instantiates it at (72, 0, 105) if the active scene is "Tutorial Island" and at (0, 200, 0) otherwise. Both branches store the result in a `GameObject snowboarder` local that nothing reads. The compiler flags these locals, and they suggest a later use that never happens. I will just call `Instantiate` on its own in each branch. Keeping the variable and using it would invent behaviour no one asked for, so dropping it is the right fix.

Spawn positions, rotation, the scene-name check and the `Debug.Log` fallback stay exactly as they are. The braces stay too, so the dangling if/else nesting keeps its meaning. The same kind of tidy-up applies in other scripts: redundant temporaries in `DiscoBall` and `StartMatch`, unused locals in `PlayerBase`, and redundant qualification and parentheses in `CircleScript`. A check should confirm the player still spawns at the same point in each scene and that the warnings are gone.